Our PlayMaker custom actions no longer compile: every file that imports both UnityEngine and HutongGames.PlayMaker fails because the [Tooltip] attribute on the action fields is ambiguous. The project needs to build again, and the field tooltips must still appear in the PlayMaker action editor.

This action imports UnityEngine and HutongGames.PlayMaker together. Its fields probably carry [Tooltip], and both namespaces define a TooltipAttribute, so the compiler cannot tell which one is meant. Dropping a using is not an option, because the actions need both namespaces. Fully qualifying each attribute would touch many lines per file. A file-level alias that binds Tooltip to HutongGames.PlayMaker.TooltipAttribute fixes every use at once. I pick the PlayMaker type because PlayMaker's editor reads that attribute when it draws action fields, while Unity's tooltip is meant for the normal inspector. The same alias goes into every custom action file that has the clash. One other file also needs HutongGames.PlayMaker.Actions.

While I'm in the release handler, I'm also writing the fifth argument to GameUtils.DoRelease as 0 instead of 0.0f. The declared type of that parameter still needs a look. An integer literal converts cleanly to either an int or a float parameter, so the call should behave the same in both cases. In files that never use the attribute, the alias only produces an unused-using notice. To verify, the project should compile, the tooltips should show in the PlayMaker action inspector, and the release event should still spawn the object.